After a player watches the rewarded video on the wheel of fortune, the won segment's label shows the doubled amount. That is right for the moment, but the label keeps showing the doubled amount on later spins. It then looks as if that segment now pays double, which misleads players and does not match what they are actually granted. When the next spin starts, the segment should show its own normal reward again. The double button should still hide during the spin and come back when the spin ends.

Today `Awake` registers an inline lambda on `WheelOfFortune.SpinStarted` that only hides `_doubleButton`. After the video callback, the panel finds the won segment with `Array.FindIndex` over the config segments and sets `_doubling`. It then calls `DoubleReward(_won)` on that child's `WheelOfFortuneReward`, which probably writes the doubled amount into the segment's text. Nothing ever writes the normal text back, so the doubled value stays on the wheel.

I'll turn the lambda into a `SpinStarted` method that still hides the button. When doubling, the panel will keep the segment's `TextMeshProUGUI`, taken from the same `GetChild(index)` before calling `DoubleReward`. At the next spin start, if a label is held, I set it back to `RewardManager.GetRewardText(_won)` and clear the field. Resetting at spin start rather than spin end means the doubled value stays visible until the player moves on. It could be done inside `WheelOfFortuneReward`, but the panel already owns the spin events and knows which segment was doubled, so the change stays local. Clearing the field matters: if a later spin is not doubled, we must not rewrite a label with an unrelated `_won`.

This relies on `_won` still holding the segment's base reward when the next spin starts. The doubling itself grants the reward again, so I need to check that `RewardGained` (probably guarded by `_doubling`) leaves `_won` as the base reward and not the doubled one. A test should double a reward, start a spin, and check that the label shows the base text again. Spinning without doubling should leave the labels unchanged.